The leave transaction form no longer builds or runs properly in this project. Its shadowed form events refer to handler types that the form cannot resolve here. Its loading indicator is declared but never created, so any code that shows it fails. Leave preview and print now go through the PKWT contract printer, because that class has taken the shared print-class name. I want the leave form to compile on its own, show its loading indicator safely, and print its records with a leave/training printer.

The uiTrnleave form declares private Shadows events such as FormBeforeOpenRow, FormAfterSave and FormAfterNew. Each is typed with a handler delegate like FormBeforeOpenRowEventHandler or FormAfterSaveEventHandler, but the form itself declares none of these delegates. They probably used to resolve from a shared place that this project no longer supplies. I'll declare the eight delegates inside the form's event region, with the same signatures the events need. Most take ByRef id As Object. The New handlers take ByRef result As Object. FormAfterSave also takes ByVal result As FormSaveResult. Declaring them locally keeps the shadowed events self-contained. I still need to check that FormSaveResult resolves here.

fLoadingIndicator is declared as Public WithEvents of type frmLoading but is never instantiated. Code that calls SetMessage, Show or Hide on it would throw a null reference. The data filler's new DataFill calls those methods around the web service call, so the form instance the form uses probably needs to exist too. I'll create the frmLoading inline on the declaration rather than in a constructor, because the form is a partial class and I don't want to touch its designer part. WithEvents still works with an inline New.

In uiTrnLeave_preview the form builds a PrnMain. PrnMain is now the PKWT printer: it loads rptpkwt.rdlc and reads a pkwt_id column from the selected rows. A leave grid has no such column, so preview would fail or print the wrong report. I'll switch to PrnMain_Training. I still need to confirm that this class exists, prints leave data, and reads the columns DgvTrnleave provides. A check should pin three things down: the form compiles, preview with no selected rows still takes the early exit, and preview with selected rows opens the leave report, not the PKWT one.